On machines whose locale writes a decimal comma (for example German), the DLW-1120's altitude reading may not appear exactly as the module sends it. It should always read "0035.5", regardless of regional settings, so operators see the device's own value.

The DLW-1120 reports an altitude of 35.5 m, and the monitoring view shows it in the txtAIAltitude box. Existing tests probably run under an invariant or English culture, so they never exercise locale-sensitive handling of that value. If the string passes through a culture-aware parse or format, a de-DE thread could show "0035,5", or read "35.5" as 355 and show something else. That is easy to break quietly. I am not changing production code here, so the job is to pin down the behaviour with a regression test. If the test fails, the altitude path still needs a look for culture-sensitive conversions.

The test sets CurrentCulture to de-DE inside Plugin.Run. Run probably executes on its own thread, so the culture has to be set there to reach the code under test, and it must be set before the Plugin for module 0x5C is created. It then calls Monitor and asserts the exact text "0035.5". That pins the point separator and the leading zeros the module sends.